Exporting an order form as HTML still waits on a network connectivity ping, even though HTML exports always use the online script links anyway. This slows exports, especially offline. The export should skip the ping whenever it is an HTML export. Some usings also reference namespaces that no longer exist and break the build.

The exporter decides between online and local script links with `Pinger.PingHost(...) || isHtmlExport`. Because the ping comes first, it always runs, even when `isHtmlExport` is already true and the result cannot change the outcome. On a machine without a connection, or on a slow one, that ping can stall every HTML export for nothing. Swapping the operands lets the short-circuit skip the ping when `isHtmlExport` is true. The branch taken stays the same in every case. It is the cheapest fix, and it keeps the existing fallback to local scripts for non-HTML exports that are offline.

While here, I also tidy the usings. The tutorial and tutorial-images namespaces from FormMakerLogic no longer resolve, so I drop them. I add `DALogic`, which the project code now lives alongside; I should confirm which type here needs it. The template classes are moving to `OrderFormLogic.Export.Template`, and `FormMakerLogic.Export.Template` is already imported, so I need to check that names like `TemplateLoader` still resolve without ambiguity. A test should pin down that an HTML export never calls the pinger and still gets the online links.